Colour (xy) control commands are unreliable. When I send an xy value such as "|0.3|0.3" to a single device that has no card cached in the UI, the raw fractions go to the gateway unscaled. When scaling does happen, the result can carry decimal places, while the gateway expects whole numbers. Separately, saving a device that has no address still sends its dimming curve even though its configuration is skipped. I want xy values always scaled and sent as integers, matching the scene code, and I want unaddressed devices to get no dimming curve.

In the single-device control path, the xy conversion sits inside the block that updates the cached card, next to the assignment of CurrentColour and before ViewCardStatus. So when the device has no cached card, val goes out exactly as the caller passed it, and fractions like 0.3 reach the gateway unscaled. The broadcast path already scales unconditionally, so the two paths disagree. Both paths also build the wire string with "|{x}|{y}" from doubles, so a scaled value like 0.3 times XyConvertValue can be sent with a fractional part.

My fix is to move the xy handling out of the card block so it always runs, and to leave only the CurrentColour assignment inside, so the card still keeps the original val. I considered doing the scaling earlier, before the card update. I rejected that because the card would then show the scaled string instead of what the user entered. I am casting x and y to int in both the single and broadcast paths. The scene-side formatting is getting the same cast, so every xy value on the wire has one format. The cast truncates rather than rounds, the same as the scene code, and it also applies to values above 1 that are taken as already scaled. The check is still made on x alone, so y is scaled whenever x is at most 1, even if y itself is larger. Parsing still expects a leading separator with x and y at indexes 1 and 2. A value without that shape will throw, now even for devices without a cached card, where before it passed through untouched. Callers that build val probably need a look to confirm they always use that shape.

In SetDeviceConfig, SetDimmingCurve is currently called before the result of SetOneDeviceConfig is checked. A device skipped for having no address therefore still gets a dimming-curve message with an empty or invalid address. I am moving that call after the early return, so a skipped device gets neither message. The order for configured devices stays the same: config, then curve, then scene config.

Tests should check four things. Sending "|0.3|0.3" to a device with no cached card produces integer scaled values. The card's CurrentColour keeps the unscaled string. An already scaled input such as "|20000.7|..." is truncated and not rescaled. SetDeviceConfig on a device without an address queues no dimming-curve command and no scene config.